A CalculationIdentity's string form gets out of step with its actual value. When it is built from an object, or later set to a number, boolean or date, the cached string text is left unset or stale. The string form should always match the current value.

CalculationIdentity keeps separate backing fields per kind: _decValue, _boolValue, _dtValue and _strValue, with _type saying which one is live. The constructor taking an object works out what kind the value is, but it does not record the value's text in _strValue. The number, boolean and date setters change their own field and _type and never touch _strValue. Anything that reads the string field after one of these calls probably gets nothing or the text of an earlier value. The fix is to refresh _strValue with value.ToString() on every path that stores a value. That means near the top of the object constructor, and in the number setter, SetBoolean and SetDateTime.

I am not redesigning how the string is produced. Caching the text when the value is set keeps the current layout of parallel fields and adds no per-read cost. The text follows default ToString() formatting, so decimals and dates depend on the current culture. The constructor calls value.ToString() unguarded, so a null argument would throw there.

The existing comment says the setters do not clear _isReference, and on a reference instance the forwarding accessors hide the new value. I leave that behaviour as it is. Tests should check that after each setter, and after constructing from a decimal, bool or date, the string form equals that value's ToString().